The module grid's Rows and Columns drop-downs are named cmb_Rowddd and cmb_Verticalggg. The names are unclear, and they sit next to cmb_Row and cmb_Vertical, which are text boxes showing the controller's values. That makes the code easy to misread. These two lists need clear names that say they choose the module grid's rows and columns. What the form sends to the controller must not change.

Two pieces of this form read the row and column lists. One handler packs the selections into a single byte, with the row index in the low bits and the column index masked and shifted into the high nibble. The other sends two bytes, the column index plus one and then the row index plus one. Both pass the result to Functions.Set_LEDModuleRow. The lists themselves are named cmb_Rowddd and cmb_Verticalggg, and the odd suffixes tell a reader nothing. The name cmb_Row belongs to the controller text box, so a plainer name like that is taken. I'll rename the lists to cmb_ModuleRow and cmb_ModuleVertical. That keeps the word "Module" close to grp_PanelCount and the module-number flags.

This is only a rename, so the byte encodings stay the same. Every reference has to move together. That covers the designer's Place calls and the item-filling loop, the event wiring, the focus checks in the row and column handlers, the load code that sets Text from B_Arr_Para[84] and [83], and the comment about focus. The handler methods keep their cmb_Row_ and cmb_Vertical_ names. The UI test looks the controls up by string, so it needs the new names too. It should still check that choosing columns index 4 and rows index 2 sends data 05 03 and stores 5 in B_Arr_Para[83].